Several scenario tests in this game test suite cover only one path each. The gift-card test never looks at the profile's gift-card list before sign-up. The tutorial-video test plays a single Danish level, so language switching and level numbering go unchecked. The game-tester test fails login only through a bad developer token, never through a malformed player pin. It also overrides the data-point total before reading the profile percentage. I want these tests to cover those paths, so that regressions in empty states, localisation, level mapping and pin validation get caught.

The gift-card scenario currently starts straight from a signed-up session and goes into the shop. Nothing checks what the profile's gift-card tab shows to someone who has no cards. I plan to open the same GameSession with `MainMenu_Controller.PlayerProfile_UI 1`, wait, and read the text of the second child in `vouchersContainer`. I'll assert the exact red-tagged string "No Active Gift Cards found!". This runs before the existing signed-up play, so the empty state is checked without touching the flow that follows.

The video scenario sets `IsEnglish` to false, plays `DS_SubMenu_Video 2`, and asserts dk/level_2 both as a plain path and as the player URL. That pins only one language and one level. I'll play sub-menu video 3 while still in English and expect the en/level_3 URL. Then I'll switch to Danish, play 7, and expect dk/level_7. That checks the language flag really changes the tutorial URL, and it checks that sub-menu indices are not remapped.

For the driving-school scene I'll also load scene 9 with `DS_LVL` 6 and expect videosDrivingSchool/dk/level_7. The existing check, `DS_LVL` 7 giving level_8 and the "Sådan kører du bane 8." text, stays in place. With both, the off-by-one between the stored level and the file number is pinned at two points, not one. This is an edge that is easy to break.

The old dk/level_2 path assertion has to go. In its place I'll check the download bookkeeping: `dkVidsDownloadedPath` should report 7 items, with the first being a videosDSTutorial/dk/level_N.mp4 path. I use a regex with `\S+` for the prefix because that part of the path depends on where the session writes files, and a literal match would be brittle. The intro-video assertions are unaffected.

In the game-tester scenario, the failing login runs before `devToken` is set and expects code 2, "Invalid developer token". A user can't reach that path from the pin screen. I'd rather enter a malformed pin, "12a4", and expect the auth log to show code 3, "Invalid player pin", with the message panel active. Then I'll set the valid pin 1234 and submit again, expecting `loginSuccess`. The dev-token step is no longer needed.

The test also sets `gameTesterDP.totalDP` to 3 before opening the profile, so the percentage on screen ("67%") comes from a value the test injected. I'll move that setter to after the profile text is read. The profile will then show what the session really holds. As I reason it, with `sequenceCount` set to 2 that should read "GT Test\n2%", but the exact value still needs confirming against how the profile computes its percentage. The later datapoints assertion, 3 items: 68, 67, 66, stays, because the total is still set before tab 2 is opened. Some of the other tests that change alongside this one use ordered matching. Here plain Contains and Matches calls are enough, since each expected string is distinct.